The newbie guide that introduces the "强化" (enhance) feature doesn't match the current UI. It waits for frames by IDs that are no longer the right screens: the old reward-gift frame, the old stage-select card frame, and the old battle edit-form frame. It also sets input state through the old newbie collider-type values. As a result, the guide can wait forever for a frame that never opens, or leave input wrongly locked. Bring this guide in line with the current frame IDs and collider-state values so it runs to the end and input is restored afterwards.

This guide is a chain of steps. It waits for a frame through Step_FrameOpenListener and locks or unlocks input through Step_EnableColliders. It currently listens for GUIFrameID.eRwardGiftFrame, ePveSelectCardFrame2 and ePveBattleEditFormFrame. These stand for the feature-unlock popup, the stage info screen and the formation screen. It also writes ENewbieColliderType.eNoCollider and eDefault into the collider step. The other guides are being moved to EColliderState and to the current frame IDs in the same pass. For example, ePveSelectCardFrame2 becomes ePveStageInfoFrame and eNoCollider becomes EColliderState.eAllClose elsewhere. This one needs the same treatment, or it will stall on a listener that never fires.

The mapping follows the intent already written in the comments. The first lock is described as blocking all input while the unlock frame is up, so it becomes eAllClose and the listener targets eNewFeatureUnlockFrame. The stage-select wait becomes ePveStageInfoFrame, which matches the sibling guide. The formation wait becomes eEmbattleChangeFormFrame. The final restore happens "before the guide id is synced" so input isn't stuck, and it becomes eAllOpen. I'm keeping the (int) casts, since the step fields are typed as ints here. I'm not mixing in CameraControl.COLLIDER_TYPE_* constants, because other guides are dropping those too. The other Step_EnableColliders in this file, such as ec, still need a look to make sure none keeps an old enum value.

A test should drive the guide through its flow and check two things. Each listener must fire on the real frame: the unlock popup, the stage info screen and the formation screen. Input must also be fully open once the guide id is synced.